When any of the four sockets is still connecting at the end of the roughly five-second init wait, socket init logs a failure and never starts the heartbeat. A socket that connects later is then never kept alive. The heartbeat should run regardless of whether init fully succeeds.

Today the init loop polls DefaultSocket, QuoteSocket, SubscribeSocket and MessageCenterSocket once a second, for up to five iterations. It sets socketReady only when every socket is Connected or Reconnected. The call to startHeartbeat(SocketSettings.SOCKET_HEART_INTERVAL) sits behind that flag, so a single lagging socket means no heartbeat for any socket, even after all of them come up. The sockets keep reconnecting on their own, so a late connect is normal. The test setup elsewhere now waits up to 30 s for the quote and subscribe sockets, which confirms this.

I will call startHeartbeat unconditionally after the loop and keep the error log for the not-ready case, still printing each socket's status. Starting the heartbeat at the end of the loop is simpler than starting it from each socket's connect callback. The comment says repeated calls reuse the same timer, so calling init again should not stack timers. That still needs a look in startHeartbeat, along with how the heartbeat handles a socket that is not yet connected. I will update the comment above the loop to match. A test should check that the heartbeat runs, and keeps a late socket alive, even after init reports failure.